The IP address box sometimes ignores what was typed into an octet. It only picks up typed text once the control's window handle exists. If an octet is filled in before the box is shown, or while it is hidden, reading the address returns the old number. The typed value should count whenever the user has actually edited a field, whether or not the control is on screen.

Mono's NumericUpDown keeps typed text out of Value until the field validates, so `Valor` compensates. Today it does this only when `IsHandleCreated` is true: it parses `Text` with `Integer.TryParse` and clamps the result between `Minimum` and `Maximum` by hand. The handle check exists because, before the field is shown, its text is not yet its value. The cost is that an edit made before the handle exists is silently dropped. A hidden form is a likely case, for example an automated test that fills in the address and reads it back. The parse also runs even when nobody has edited the text.

The control already knows the right condition. `UserEdit` says the text was edited and not yet committed, and `ValidateEditText` commits it using the control's own parsing and range limits. Both are protected, so I subclass NumericUpDown as a small private `Campo` with a `Confirma` method. `Confirma` validates only when `UserEdit` is set, and `Octeto` becomes an array of `Campo`. This drops the handle test, the hand-made clamping and the duplicate parsing rule. An untouched field is never re-read from its text. Text that does not parse is probably left to the control to reject, as `TryParse` failing did before. A test should fill an octet while the form is not shown and check that the address reflects it. It should also check that an out-of-range entry ends up at 255 and that an untouched octet keeps its set value.